Helpshift never gets the device's real push token. While Swrve has no token, the notification manager keeps passing the empty value to Helpshift on every update, and once a token exists it stops. Helpshift should receive the actual token once it is available, so its push notifications can reach the player.

In Update, the call to ADV.Tracking.RegisterHelpshiftNotification sits under a check that ADV.Swrve.GetDeviceToken() is null or empty. So the condition is inverted. Each frame without a token sends the empty token to Helpshift, and the real token is never sent. Just negating the check would fix the inversion, but it would then send the same token to Helpshift on every frame for the rest of the session. I want one registration.

I'm adding a waitingForToken field. The initialization method that stores the callbacks and sets initialized sets it to true. Update registers only while the flag is true and a non-empty token exists, then clears the flag. Until initialization runs, the field probably keeps its default of false, so nothing registers early. Running initialization again re-arms the flag. A token that changes after registration is not sent again under this logic. A test should pin three things. Updates with an empty token make no Helpshift call. The first update after a token appears registers exactly that token. Later updates don't call it again.